When a year is written with two digits, the year parser treats it with the one-digit decade rule, so the result is wrong. Two-digit years should be read as years within the current century. Four-digit and one-digit years should keep working as they do now.

Right now the parser returns a four-character year as it is. Every other length goes through the decade pivot: y is the current UTC year, yTail is its last digit, and yPref is y minus yTail. The parsed value f is used as is when f is at least yTail, and otherwise f+10 is used. The result is yPref plus that value. That rule only makes sense for one digit. A two-digit input like "24" falls through with f = 24, which is at least any tail digit, so it comes back as the current decade's start plus 24. That is roughly two decades too far ahead.

I'll add an early return for length 2 that gives y - y%100 + f, which places the year in the current century. I'll also say in the existing comment that the decade rule is for one digit. I'm choosing not to pivot two-digit years forward into the next century, because keeping them in the current century is the simple rule. Tests should cover "24" becoming 2024, "99" staying within the current century, and the existing one-digit examples ("5" gives 2025 and "3" gives 2033 in 2024). A four-digit input should still be returned unchanged. Because the result depends on DateTime.UtcNow, the tests should build their expected values from the current year.